The reply time string in the OCF18 due-date code sits in a one-letter variable, `t`. It is hard to tell that this string drives both the due-date calculation and `DueTime`. It needs a descriptive name so the code is easier to follow. Behaviour must stay the same.

Right now the code formats `adjReplyDate` with "hh:mm:ss tt" into `t`. It passes `t` to `GetOcfDueDate` for `DocumentType.OCF18`, then parses that same string back with `DateTime.Parse` to set `paperWork.DueTime`. The comment above says one string feeds both uses so they stay consistent. The name `t` tells a reader none of that, and a bare `t` is easy to mistake for some other value. I'm renaming it to `time`, which matches what it holds.

I'm keeping the single local rather than formatting twice or inlining it at each call. Two separate formatting calls would undercut the consistency the comment describes. The variable is local, so only its declaration and its two uses change. The format string, the arguments and the assignments to `DueDate`, `DueTime` and `SentDate` stay as they are. I should still check that no field or parameter called `time` is in scope and would be shadowed, since the compiler will not catch a shadowed field. No new test is needed. Existing coverage of `DueDate` and `DueTime` for this path should pass unchanged.